When the chat server refuses the connection during startup, the user is told to re-open chat from the toolbar and that the application keeps running. The main window never becomes visible, though, so there is no toolbar to use. After a refused chat connection, the main window should appear so the user can actually retry.

The form is hidden at the start of Load and made visible again in the finally block only when `!IsDisposed && _loaded`. In the catch, an exception whose message contains "actively refused" shows the "problem connecting to the chat server" message and, unlike other errors, does not close the form. That path probably never reaches the point where `_loaded` is set. The result is a form that is still alive but invisible, which contradicts the message we just showed.

Setting `_loaded` in the catch would be wrong, because other code may treat it as meaning a complete start. Instead I'll add a local `keepRunning` flag, set it only in the refused-connection branch, and widen the finally condition to `_loaded || keepRunning`. The `IsDisposed` guard stays, so the other-error path, which closes the form, still never shows it. That branch now needs braces. A test should check both cases: on a refused connection the window becomes visible, and on any other startup exception it stays hidden.